The grid view's in-cell editors (button, combo box, date picker and drop-down text box) are only half-connected. Their events reach hosts through fields with unclear short names, and some of the code that reacts to the editors has no body to run. Hosts cannot reliably handle BeforeShowNodeFieldControl, BeforeSelectedNodeChange or BeforeSelectedNodeFieldChange. Editing a cell should behave like a normal grid. A cancelled combo choice should leave the old value in place. Enter should commit an edit and Escape should abandon it. Leaving the editor should commit. Button clicks, text changes, focus changes and selections should all reach the host.

Today the editor-showing paths for the button, combo box, date picker and grid text box each raise a "before show" notification before the editor is shown. They do it through a delegate field named mz. The selection-change checks raise theirs through mx and my. These names say nothing, and other partial files of the control are also being switched to raise public events by their declared names, such as NodeAdded and NodeFieldValueChanged. I am making these call sites consistent. They will test and invoke BeforeShowNodeFieldControl, BeforeSelectedNodeChange and BeforeSelectedNodeFieldChange directly. Each keeps its existing null check, sender and arguments. The text-box path still builds its args with the text box's Grid.

The bigger gap is the editor handlers. The combo setup already subscribes NodeFieldControl_ComboBoxSelectedIndexChanged, and I expect the other editor-creation code subscribes similar handlers. This file needs real implementations for them. Most are thin forwards: the button click, the drop-button click, the grid-text-box selected item and the text change each re-raise the matching public event with the view as sender.

The combo box needs more care. When BeforeNodeFieldValueChange is attached and MessageBlocked is off, I build a ViewCancelEventArgs from the selected node, the field and the field index. It carries the old value in tag and the proposed item in tagNew. If the host cancels, I put back previousNodeFieldComboBoxSelectedIndex. Setting SelectedIndex would fire the handler again and look like a new choice, so I detach the handler around the restore instead of adding a reentrancy flag. Otherwise the item is written to the NodeField, the previous index is updated, and NodeFieldComboBoxSelectedIndexChanged fires. The field comes from the combo's Tag, and a null Tag just returns.

The date picker only writes back when it has focus. The show path assigns its value, and that must not count as an edit. Focus tracking uses ContainsFocus on the sender. For the text box it raises NodeFieldGridTextBoxGotFocus or NodeFieldGridTextBoxLostFocus. For every editor it calls OnGotFocus or OnLostFocus on the view, so the control as a whole appears focused while an editor is. In key handling the host's NodeFieldKeyDown gets first chance. If the host marks the key handled, I do nothing more. Otherwise Return calls EndEditNodeField and Escape calls HideNodeFieldControl, and both set Handled. Leave commits with EndEditNodeField(true), but only while nodeFieldControlIsVisible is true. Hiding is meant to clear that flag first, so Escape does not turn into a commit on the way out. I still need to confirm HideNodeFieldControl really clears the flag before focus moves.

The GarveVik.WinFormCtl.Runtime import is probably unused once these changes are in, so I am dropping it. A build will confirm nothing else in the file needed it. I also need to check that every handler name matches what the editor-creation code subscribes. The event declarations must exist under these names with matching delegate types, including ViewEventArgs for the selected-item event and KeyEventArgs for key down.

Tests should cover the following:
- A cancelled combo change restores the prior index, leaves the field value alone, and does not raise the selected-index event.
- With MessageBlocked set, the value is written without asking the host.
- Setting the date picker programmatically does not change the field.
- Enter commits and Escape hides without committing.
- A key the host marked handled is ignored by the view.
- Focus moving into an editor raises the view's GotFocus.
- Each before-event can still veto showing or selection changes as it did before.